The screen-space bounds reported for the highlighted element are the wrong size whenever the display uses DPI scaling other than 100%. Anything that relies on those bounds to locate the highlight on screen ends up offset or clipped. The reported rectangle should match the highlight's true on-screen extent.

The method builds highlightBounds by padding anchorBounds by 6 units on each side, converts only its top-left corner with PointToScreen, and pairs that screen point with the original Width and Height. PointToScreen returns physical device pixels, while Width and Height are still in device-independent units. So on a scaled display the origin is in one coordinate space and the size in another, and CurrentHighlightScreenBounds comes out too small. I want to convert the bottom-right corner through PointToScreen as well and build the Rect from the two screen points. That way the DPI factor and any other transform apply to both corners in the same way, with no need to read the DPI scale myself.

The Rect constructor that takes two points normalizes them, so a flipped or mirrored transform still gives a valid rectangle. The DimPath geometry stays in local coordinates. Callers of CurrentHighlightScreenBounds probably expect device pixels and still need a check. A test at 150% scaling should confirm that the width and height equal the local size times the scale factor.